When the outline piece is restarted partway through its sequence, it comes back at its start spot but can keep a leftover turn, and the sequence it was running may carry on. After a restart it should sit upright and still, with no stray box appearing later.

The existing test checks that after the restart the outline is active again, back at y -0.601, and that no XuxianBox(Clone) exists. That is a snapshot taken right after the restart. It misses two things: a rotation left over from the interrupted sequence, and any tween still running that could move the piece or spawn a box seconds later. Restart() is getting a DOKill plus resets of rotation and scale, so the test needs to cover both.

I will assert that eulerAngles.z is 0 to two places right after the restart. Then I keep the scene busy by placing yellow and green again and running for several more seconds. At the end I check the outline is still active, still at y -0.601, and that no box has appeared. If a tween survived the restart, it would probably show up here. The final errors check stays as it is.